After "Save as", the app saves the file under the new name. But the active file name caption still shows the old file, and later plain saves probably keep writing to the old file. The newly saved file should become the open file, both in the caption and for later saves.

In the save-as branch of SelectWindowScript, the handler builds SaveAsFileName from the input field text plus ".sct". It passes Path.Combine(GP.ActivePath, SaveAsFileName) to IOScript.SaveFile. Then it sets the ActiveFileNameText caption from GP.ActiveFile. The existing comment assumes GP.ActiveFile holds the new name once SaveFile returns. Nothing in this branch sets it, though. Unless SaveFile updates GP.ActiveFile itself, which I still need to check, the caption just shows the previous file again. Whatever plain save reads GP.ActiveFile would also still point at the old file.

The fix is to set GP.ActiveFile to SaveAsFileName right after the save and before the caption is set. That name is the bare file name without the path, so it matches how the caption uses it. It probably also matches how a plain save joins it with GP.ActivePath, but I should confirm that. If SaveFile throws, the assignment won't run, which is fine. A test should do a save-as with a new name and then check that the caption reads the new name with ".sct". It should also check that a following plain save writes to that new file.